The credential encrypt and decrypt helpers in CredentialHelper use meaningless local names like array and array2. A reader cannot tell which buffer is the ciphertext and which is the entropy passed to ProtectedData. The locals should carry names that say what they hold, and the behaviour must stay exactly as it is.

Today the decrypt path Base64-decodes the input into a variable called array. It turns CredentialsKeys into UTF-8 bytes stored in array2, then calls ProtectedData.Unprotect with CurrentUser scope and returns the UTF-8 string. The encrypt path does the mirror image: it calls the key bytes array and passes them to Protect before Base64-encoding the result. The generic names hide the role of each argument, which is a real risk in code where swapping data and entropy would make decryption throw. I will rename the buffers to encryptedBytes and entropy, matching the parameter meaning of the data-protection API. I will use the same entropy name in both methods so the pairing is obvious. The other file doing similar lambda renames suggests this is part of a readability pass.

This is a pure rename. The null checks, encodings, scope, and call order stay identical. I won't restructure the code, for example by factoring out the shared key-bytes line, since that goes beyond naming. A round-trip test should pass: decrypting the output of encrypt should return the original text.